Several client data contracts for the SmartePDS service are missing fields the service works with. Godown, commodity category and scheme category view objects arrive with almost nothing filled in, so names and codes show up blank. Bank branch addresses, gas agency addresses and phone numbers, commodity units of measure, the rate effective (WEF) date and the target unit of a UOM conversion never reach the client. Worse, when a record is edited and sent back, those values are lost. The client objects should carry all of these fields so that data round-trips intact.

The client-side contracts in Common.SmartePDSService are hand-written partial classes that derive from DataContractBase. Each field is a private backing field plus a [DataMember] property whose setter calls SetProperty with the property name, which probably raises change notification for binding. Several of these classes are incomplete. dbmlCommodityCategory and dbmlSchemeCategoryView have empty bodies. dbmlGodown has only GodownId. Other classes lack single members: a branch address, gas agency address and contact numbers, the purchase, stock and supply UOM ids, a WEFDate, and a ToUOMId next to FromUOMId.

I think the cause is the data contract serializer. Members that exist on the wire but not on the client type are skipped during deserialization, so the values never surface. When the same object is sent back, for example through CommodityEdit or a rate insert, the missing members are sent as nothing, and the service probably overwrites the stored values with null or default. The new tests build a dbmlCommodityRate with WEFDate set and insert it, so that member has to exist on the rate contract. The class near UpdateId is probably the rate, but I want to confirm that.

A proxy regenerated from the service metadata would fill the gaps, but it would also drop the DataContractBase base class and the SetProperty pattern that the rest of the client depends on. So I am adding the members by hand in the existing style. I place them alphabetically within each class, following the file's convention. No Order is set, so the serializer orders members by name regardless of where they sit in the source, and placement is only for readability.

Names and types must match the service exactly, because [DataMember] without a Name uses the property name as the wire name. Casing matters: UomConversionId sits beside FromUOMId and ToUOMId, so I copy each spelling as the service has it rather than making them consistent. Nullability matters too. If I declare an int where the service can send nil, deserialization fails. If I declare int? where the service always has a value, that is harmless. So I am using int? for PurchaseUOMId, StockUOMId and SupplyUOMId, DateTime? for WEFDate, and plain int for ToUOMId, CategoryId and SchemeTypeId. I still need to check each choice against the service-side types.

dbmlCommodityCategory and dbmlSchemeCategoryView get the same three members: Category, CategoryId and SchemeTypeId. That implies they describe the same shape, which I should confirm against the service. The contract namespace has to stay the same, so that these members match the incoming XML. Screens or view models that previously showed blanks for godown names or categories may need their bindings checked, because the data will now actually arrive.

The tests should pin round-trips through the real service. They should insert a commodity rate with a WEFDate and read it back by rate category. They should edit an entity and confirm that untouched fields such as addresses, phone numbers and UOM ids survive. They should check that godown and category lists come back with names and codes filled in. The new commodity insert, edit and delete test also guards against the new members breaking serialization of records that leave them unset.